The dynamic field builder in the P_Details form code, and a few neighbouring forms, are full of casts like `(string)r["Name"].ToString()` and `(bool)Convert.ToBoolean(...)`. The value is already that type, so the casts do nothing. They clutter already dense code, trip the "redundant cast" analyzer warnings, and make readers wonder whether some conversion is meant. I want these no-op casts gone so the field-building logic reads plainly. The generated controls, their labels, column names, type checks and saved values must stay exactly as they are.

In the loop over the field-definition rows, each `DataRow r` becomes one of several controls. A `HuDatenfeldKontakt` is built when `DatenTypCode` equals "Kontakt", a `HuDatenfeldScript` for script fields, a `Splitter` when the upper-cased code equals "SPLITTER", and otherwise a `HuDatenfeldDyn`. Along the way the code reads `r["Name"]` and `r["DatenTypCode"]` many times, and often it calls `ToString()` and then casts the result to `string`. `ToString()` already returns `string`, so the cast is an identity conversion. The compiler emits nothing for it, and it can never fail or change the value.

I think the casts come from a habit of casting indexer results. `r["Name"]` on its own is `object`, and there a cast would mean something. Once `.ToString()` is applied, the cast is just noise. The same holds in the other forms: `(string)dr["Bezeichnung"].ToString()` when building a `ListViewItem`, the address and contact parameters added with `(string)hdfX.Wert.ToString()`, and `(bool)Convert.ToBoolean(...)`, which already returns `bool`.

I could go further. `ToString().Equals("Kontakt")` could become `string.Equals` with an explicit comparison. The repeated `ToUpper().Equals` checks could become `Equals(..., StringComparison.OrdinalIgnoreCase)`. I could also pull `r["Name"].ToString()` into a local variable. I'm choosing not to, and the reason is behaviour. The "Kontakt" comparison is case-sensitive while the "SPLITTER" and "VARCHAR" checks upper-case first. `ToUpper()` is culture-sensitive, and switching to ordinal comparison could change results under some cultures. That would be a behaviour change hidden inside a cleanup. So I only delete the casts and keep the expressions otherwise untouched.

On edge cases, removing the casts cannot introduce a new exception and cannot remove an existing one. Whatever `DBNull` behaviour these rows have now, they keep. The comment about `AnzahlZeilen` and `maximalebreite` throwing on `DBNull` for VARCHAR rows still describes exactly what happens, because the VARCHAR gate compares the same string. It is also worth a quick check that nothing relied on the cast for overload resolution. `Splitter`'s constructor, `ListViewItem`'s constructor and `myParameterCollection.Add` receive a `string` either way, so the chosen overload stays the same.

The same edit applies wherever the pattern appears. In this file that means the "Kontakt" and "VARCHAR" type checks, the `Bezeichnung` assignments on the contact, script and dynamic fields, the `Splitter` constructor argument, and `fd.Spaltenname`. In the sibling forms it means the Dienstgrade list item, the `hlp_Ergebnis` boolean, and the Personalgruppen parameters `@STRASSE`, `@PLZ`, `@ORT`, `@TELEFON`, `@TELEFAX`, `@EMAIL` and `@KUNDENNUMMER`. A project-wide search for `(string)` immediately followed by an expression ending in `.ToString()` should turn up any I missed. I'd leave casts on raw `object` values alone, since those are real conversions.

Since the compiled output should be identical, a test can't observe much here. What it should pin down is that a field-definition table with one row of each kind, Kontakt, script, SPLITTER, VARCHAR and some other type, still yields the same control types in order. Each control should carry the same `Bezeichnung` and `Spaltenname`, and only the VARCHAR row should get `MaxLength` 5000 and the row count. A save in Personalgruppen should still send the same string parameters. Beyond that, a clean build with the redundant-cast warnings gone is the main check.